The compact panels for word-wrap defaults, the CKEditor test, and test e-mail and test SMS recipients still use the old naming. Their namespace is GalmeRex, they import ElvitroCore, and their classes are prefixed ElvitroDesk_/ElvitroCore_. Much of the desktop project already lives in TrlDeskNet and is built on TrlCore_Context and the TrlDesk_Panel_* bases. These panels are out of step with that. They should move to the same namespace and naming so they compile against TrlCore and sit alongside the rest of the desktop code. Their behaviour should stay exactly as it is.

This file holds four small panels. The first lets the user pick whether lists open with word wrap on or off, and saves that choice globally and in the registry. The second is a CKEditor test info panel. The third and fourth list eligible staff users who have an e-mail address or a cell number, so a test campaign message or test text can be sent to them. All four sit in namespace GalmeRex, import ElvitroCore, and derive from ElvitroDesk_Panel_Process or ElvitroDesk_Panel_Info. Their constructors take an ElvitroCore_Context, and the two test panels build their queries on ElvitroCore_SqlTable_User and ElvitroCore_SqlTable_Voter.

The project is partway through a rename. Sibling files such as the FindTask, FindNotion and Voter card panels already use TrlCore, TrlDesk_Panel_* and TrlCore_Context, and are moving from GalmeRex to TrlDeskNet. The drive-space card file carries the same Elvitro names as this file and is being converted alongside it. While some files still reference the Elvitro names, the project is split across two naming schemes. Finishing the rename here means every panel resolves against one core assembly and one set of base classes.

The fix is a mechanical rename, and I mean to keep it that way. The using ElvitroCore line becomes using TrlCore, and the namespace becomes TrlDeskNet. Each class and its region label changes from ElvitroDesk_ to TrlDesk_. The base classes become TrlDesk_Panel_Process and TrlDesk_Panel_Info. The constructor parameter type becomes TrlCore_Context, and the SQL table fields and their construction use TrlCore_SqlTable_User and TrlCore_SqlTable_Voter. The window logic, the Join_Voter call and the SelectColumn calls on Include and UserId stay as they are. I could keep GalmeRex as an alias or add shims for the old names. But the sibling files are moving to TrlDeskNet outright, and a second naming layer would keep the split alive, so I do a straight rename.

The main risk is a missed reference. Any menu entry, launcher or reflection-based lookup that names ElvitroDesk_Compact_TestEmail or the other three classes, or that relies on the GalmeRex namespace, needs a look. Some of those references may be string-based, such as window registration or saved preferences keyed by type name, and the compiler will not catch them. The base constructor calls still need their arguments checked against TrlDesk_Panel_Process and TrlDesk_Panel_Info, because those parts are not in the hunks I am touching.

Other files need the same treatment. Any file that still imports GalmeRex has to drop it, as the Voter card already does. Elsewhere in the project, Launch methods are gaining an explicit cast to TrlCore_Context on GetContext(), which suggests GetContext() probably returns a more general type. If any code in this file calls GetContext() and assigns the result to a TrlCore_Context, it will likely need the same cast. Unused using lines for namespaces that no longer resolve also need to go.

Testing is mostly a clean build of the desktop project with no remaining references to Elvitro or GalmeRex identifiers. After that, a manual check of each of the four panels: the word-wrap panel should still persist its choice, and the test e-mail and test SMS panels should still list the same staff users they did before.